Time-gain compensation is wrong whenever the ADC frequency does not divide one million evenly. At 2 MHz, for example, the sample period comes out as zero instead of half a microsecond, so the gain curve is wrong. Both the linear and matrix CPU paths need to compute the fractional period correctly.

Both TGC implementations compute microseconds per sample as 1000000 divided by TGCAdcFrequency_Hz. The existing comments admit this is integer division when the frequency is an integer type, which it probably is. The result is truncated before it is stored in the float `delayStep` or `adc`. At 1 MHz that happens to give exactly 1. At 2 MHz it gives 0, so the delay and gain no longer track sample time at all. Converting the result afterwards, or asking callers to pick friendly frequencies, does not fix it. Making the numerator a float literal (1000000.0f) forces floating-point division in both the linear and matrix `Process` methods. I also drop the comments about truncation and the divisibility requirement.

The LinearTgc test currently runs at 1 MHz, where integer and float division agree, so it cannot catch this bug. I switch it to 2 MHz with the same TGC = 1 and TGCDelay = 10. The same points in time now fall at doubled sample indices. The test expects re[20] to stay at 1 and re[60] and im[60] to reach about 10 and -10. The matrix path probably deserves a matching test.